The data object classes in LibFacturacion.DataObjects wrap each column getter in a double cast, first to object and then to the property's type, when reading from _c1DataRow.GetFieldValueNotNull. The extra step adds noise to dozens of accessors and makes readers wonder whether something subtle depends on it. It also keeps the files inconsistent with how a hand-written reader would look. Please clean these getters up so each one casts the field value straight to its declared type. The properties must still return the same values and types they do today.

Every getter in this class has the same shape: it calls _c1DataRow.GetFieldValueNotNull with a fixed column index and casts the result twice, to object and then to the property's type. That covers idContometroDet and Bodega as int, SaldoInicial, SaldoFinal, Facturado, Intermodulo, Desperdicio, F_Operativa and F_Tecnica as double, Nota and NombreBodega as string, and idContometro as int. The setters pass the value to SetFieldValue with the matching index, and I leave them alone.

The cast to object is only needed when the source expression is not already object. For example, a generic return could block a direct conversion, or a user-defined conversion could get in the way. GetFieldValueNotNull is probably declared to return object, since it has to hand back ints, doubles, strings, bools and DateTimes from one row. If so, the cast to object is an identity conversion and does nothing. The outer cast is an unboxing for value types and a reference cast for string, exactly as it is today. Before I touch forty-odd accessors, I still need to confirm that return type. If it turns out to be something other than object, dropping the cast could pick a different conversion or fail to compile.

I could leave the getters as they are, since the runtime behaviour is the same. I could also switch them to Convert.ToInt32 or Convert.ToDouble, or to the as operator. I reject both alternatives. Convert would quietly change semantics: a decimal or a long in the column would start succeeding where it throws now. as only works for reference and nullable types, and for string it would turn a wrong type into null instead of an exception. Removing only the redundant cast keeps the failure modes identical and makes the code read plainly.

The edge cases stay the same. If the underlying column holds a boxed type that does not exactly match the property, such as a float in a double field or a short in an int field, the unboxing throws InvalidCastException both before and after. For null handling I rely on GetFieldValueNotNull, which presumably substitutes a non-null default. I still need to check what it does for string columns, because a null cast to string simply stays null. None of that changes here.

The same pattern appears in the sibling data object classes, such as the ones exposing idActividad, idContometro with Detalle and Fecha, the amortization fields including FechaCobro and the bool Facturado, and the commission fields. I apply the same edit to all of them, including System.DateTime and bool properties, so the namespace stays uniform. I also need to check any template or generator settings in the project that emit these classes. Otherwise regenerating them would bring the double cast back.

For tests, the main thing to pin down is that each property type still round-trips through a row. A test can set an int, a double, a string, a bool and a DateTime through the setter, then read each one back and assert the same value and type. A second test can put a mismatched boxed type in a field, such as a float in a double column, and assert that the getter still throws InvalidCastException. That proves the cleanup did not loosen conversions. A clean build across the whole library also confirms that GetFieldValueNotNull returns a type that allows the direct cast.